The main form still hosts the older single diagram designer control. The designer part of the application now needs to be the compound designer control, which is configured from graphics and program paths, a left or right layout setting and a test log writer, instead of from the data set, stereotypes, shape library, user info and diagram options. The form should create that control and keep every current behaviour working through it: item renames, stereotype changes, new links, selection, page changes, image refresh, opening a diagram from the tree, and printing to a metafile.

Today InitializeDesigner builds a DiagramDesigner from ResourceManager, cultureInfo, theDataSet, theStereotypes, theShapeLibrary, theUserInfo and theDiagramOptions. It sets the usual control properties and subscribes seventeen events. Most use delegate types nested in DesignerBase. FillTable, RunCommand and UpdateTable use types from Utility.BaseComponent, and ChangePage, ItemClicked and IndicateAction use types from BaseControls.Common. Elsewhere the form calls designer.RefreshImages after the navigator refreshes, designer.ShowNode with theConnection and theConnectionType when a node is selected, and designer.Render when it prints.

The form should host DesignerCompound instead. Its constructor takes resourceManager, cultureInfo, graphicsPath, programPath, designerToLeft, testLogWriter and logDesignerActions, so the form no longer hands the data set and shape library to the designer directly. I change the construction and leave the property block alone: AllowDrop, CausesValidation, Cursor, TabIndex, Visible and Enabled keep their values. The declared type of the designer field probably has to change too, and I need to check that.

I point each subscription at the event the compound control actually exposes rather than wrapping the old control. ChangeItemName, ChangeItemStereotype, CreateNewLink, DiagramHasItems, SendTo, FormWindowState, JumpToChildDiagramOf, PreviousDiagramPossible and SomeSelected keep their names and switch to delegate types nested in DesignerCompound. The fill-table, run-command, update-table, change-page, item-clicked and indicate-action events appear under names such as BBBAABAA538 and AABAABBB471. Their delegates live in BBBABBBA528 and ABAABABB435, and what those names mean is unclear. I bind them to the same Common_* handlers and to BABBBBAB577 so that behaviour carries over. FormWindowState now goes to AAAAAAAB4605 rather than theDesigner_FormWindowState. DesignerIsBusy has no counterpart to subscribe to, so that subscription goes. I still need to check whether theDesigner_DesignerIsBusy becomes dead code and whether the busy indication is lost.

The method calls follow the same pattern. The image refresh calls ABABABAB937 on the designer, the same name the navigator already uses, so both views still update together as the comment says. ShowNode becomes OpenDiagram, and its last two arguments change from theConnection and theConnectionType to databaseType and BBAABABA564. I have to confirm that those two fields hold the values the compound control expects when the node is not a diagram. The diagramTypeIs flags after that call still change only for diagram item types, as before.

Printing goes through ABAABBBA944 with exactly the old argument list. The ordering constraint is unchanged: the render has to finish writing ToPrint.emf before the Metafile constructor opens it. The path is still built by plain concatenation, so printedGraphicsPath still must not end in a backslash. If the new render call wrote the file asynchronously, the print page would fail, so that needs a look. Alongside this, the command dispatcher elsewhere gains a new-model case that calls NewModel. It is a separate concern, but it reaches the designer through the same wiring.

A test should construct the form and check that the designer is the compound control with the expected property values. Raising each exposed event should reach its handler, in particular FormWindowState reaching AAAAAAAB4605 and item clicks reaching Common_ItemClicked. Selecting a diagram node should open it and set the diagramTypeIs flags. A non-diagram node should leave those flags as they were. A print should produce the metafile and draw it at 100, 100.